Several remote-access test fixtures each carry their own private copy of the same two helpers. One finds a free port on 127.0.0.1. The other starts an asynchronous call and waits for its AsyncStatus callback. One fixture even repeats the port probe inline. The copies can drift apart, and every fix has to be made several times. The remote tests should share a single implementation. Any test that relies on a particular callback timeout should keep that timeout, and the behaviour of the tests should not change.

In the fixture that runs the AR remote server in a separate AppDomain, FreePort opens a TcpListener on IPAddress.Loopback at port 0 and reads the assigned port from LocalEndpoint. It then stops the listener and returns the port. Callback passes an AsyncStatus-capturing delegate into the start action, waits on a ManualResetEvent for 5000 ms, and asserts "no callback from the server" if the wait times out. The SVReader fixture has the same pair, and the ArrayReaderService setup does the same probe inline. Because of these copies the test project needs System.Net and System.Net.Sockets in several places.

I am moving both helpers into one internal static class in the test namespace. It is a plain static utility rather than a base fixture class, so the fixtures keep their own inheritance and setup. Its Callback gets an optional timeout that defaults to 10000 ms. Most callers drop the argument. In this fixture, though, the StartInit call passes 5000 explicitly, so it keeps the five-second limit it had before. The ConnectToAPortWithoutServerFails test and the server port for the AppDomain both switch to the shared FreePort. Afterwards the System.Net and System.Net.Sockets usings in this file have no users and can go. System.Threading probably still has to stay for the shutdown event.

The port probe still has its known gap: between Stop and the server binding, another process could claim the port. Nothing about that changes here. No new test is needed. The existing ones already exercise both helpers, including the error path where a refused connection yields a message containing "refused", and a failed init reaches the client as a ServerSideException. They should pass exactly as before.